When the last enemy dies and the level completes, the HUD countdown keeps running. When it runs out, the game-over path starts on a level the player has already won. A won level should stay won, with no failure afterwards, and the gameplay test should catch this.

The test KillsDropBonusesAndTheLastOneCompletesTheLevel loads level 2 of the office environment and kills the enemies. It then checks the bonus drops, the cash and "Mission2:Success" in the log. It never checks what the HUD timer does after the win. In HudScript the countdown loop runs while TimeToComplete_Timer is zero or more and then calls gameOver. Nothing in that loop looks at levelOver, so a won level can still fail later. My fix is to break out of the loop when levelOver is set. Nothing else stops the timer on a win, and this covers both winning and losing.

For the test, I set Hud.timeToComplete to 3 so the countdown is short enough that it would probably run out within the test. I tap HUD onMissionContinuePressed first, which probably dismisses the mission panel and starts play, so the timer is actually running. The time bonus adds to TimeToComplete_Timer, so I still need to check that the test's waits outlast the longer timer. The test should pin down two things: the success entry is still in the log, and "Fail" never appears in it.